The web pack selling wizard's analytics code and the wizard factories have some clutter that makes them harder to read than they need to be. There are casts that add nothing, an `if` condition wrapped in extra parentheses, and factory methods that put the new wizard into a local variable only to return it on the next line. I want this tidied up with no change in behaviour. Both payment buttons must still report the same events, with the same names, provider codes and offer types as today.

In the PayPal and FastSpring click handlers, `sellingEvent` comes from a conditional. It picks the "Giraffe Web Pack" event when the state is that handler's own discount state (`OpenPayPalUrlFromDiscount` or `OpenFastSpringUrlFromDiscount` respectively) and "Web Pack" otherwise. Both branches construct a `ClickPaymentButtonEvent`, so the `(IEvent)` cast on the first branch is not needed for the conditional to type-check. Dropping it changes the inferred type of `sellingEvent` from `IEvent` to `ClickPaymentButtonEvent`. The FastSpring handler also has doubled parentheses around its `if` condition, which I'll reduce to one pair. In the two wizard factories, `SuperSalePackSellingWizard` and `WebPackSellingWizard` are each built into a `wizard` local and returned right after, so returning the constructor call directly reads better.

The one real risk is the change of static type for `sellingEvent`. `ClickPaymentButtonEvent` probably implements `IEvent`, but I still need to check that `_analytics.HandleEvent` has no overload more specific than `IEvent` that could now be picked at compile time. If it has a single `IEvent` parameter, the call binds the same way as before. I'll also check that nothing else in these methods uses `sellingEvent` in a way that depends on its being `IEvent`.

Everything else stays as it is. The discount and regular sender calls, the `GiraffeWebPackFastspringClickEvent`, and the constructor arguments are untouched. A test should drive each handler in both the discount and regular states and assert that analytics receives one `ClickPaymentButtonEvent` with the right product name, the "PP" or "FS" code, and the offer type string. A factory test only needs to confirm that a wizard is returned.